The arena detector's timing fields are called `time` and `time1`. Nothing in those names says what each one measures, so the mapping-upload code and the loading-text cycling are hard to follow. The screen-centre raycast also wraps an integer expression in float casts that add noise. I want these names to say what they time and the noise gone, without changing any behaviour: the same logged durations, the same text cycling and the same raycast point. This fits the wider cleanup of unclear local names across the project.

Two float fields do different jobs here. `time` is set to `Time.time` when the mapping upload starts. The upload task's completion callback then logs `Time.time - time`, so it measures how long the whole upload took. `time1` is reset on every call to `ShowLoadingText`. Each step of the DOTween sequence adds `Time.time - time1` into `prevTime` before it moves to the next loading text, so it measures how long one loading text stayed up. With names that differ only by a digit, it is easy to subtract the wrong one. I'll rename them `mappingStartTime` and `loadTextStartTime` and update each place that reads or writes them: the assignment and the log in the mapping path, and the assignment and the `prevTime` sum in `ShowLoadingText`. `prevTime` and `loadTextindex` already say what they hold, so I'll leave them alone.

For the raycast point, `(float)(Screen.width / 2)` does integer division first and then converts. Dropping the cast keeps exactly that, because the `Vector2` constructor takes the `int` result through an implicit conversion. Integer division still happens, so the centre pixel is the same as before. Writing `/ 2f` would be tidier to some eyes, but it would move the point by half a pixel on odd-sized screens, and I want no change in behaviour.

Since this is only a rename, the risk is a missed reference. The compiler will catch any leftover `time` or `time1`. A check should confirm that the upload-duration log still measures from the mapping start, that the loading text still cycles while `task.IsComplete` is false, and that the raycast still hits the same screen-centre pixel.